The menu-driven file operations of the main window have no end-to-end tests: ADIF export and import, starting a new contest (clearing the current database or starting a new file), Save As and Open, the Cabrillo writer, backup options, the file-locations window, and downloading and listing the country file. These are exactly what an operator relies on during and after a contest, and a regression would lose or misplace a log. I want tests that drive each of these through the real form and its dialogs, the way a user would, and check the result on disk and on screen.

The test class already starts a real Form1 through StartForm1 and drives it with Click, Call, Run and Get. It has a static Answer hook that probably gets a chance to handle each modal dialog the form opens, with unhandled ones cancelled. It also has Contact, ReadLog and TempDir. The backup test already works this way. What is missing is coverage of the rest of the File menu. Those handlers nearly all open either Mono's open/save file dialog or one of the app's own dialogs, so I first need short ways to answer them.

For Mono's FileDialog the form that appears is an internal DialogForm. It has no public way to set a file name and confirm it. I can reach its non-public owner field to get the FileDialog, set the text of its fileNameComboBox, and invoke OnClickOpenSaveButton. That does what typing a name and pressing the button does, so the menu handler's own code after ShowDialog runs unchanged. This relies on private Mono field and method names, which is fragile, but the only other option is to refactor every handler to take an injected path, and I would rather test the real code. For the app's dialogs I add a generic Fill<T>: if the form is a T, it fills its controls and calls its button handler, such as btnOK_Click or btnWrite_Click. ClickAnswering sets Answer for one click and always clears it afterwards, so a failure doesn't leak into the next test.

The form reads contacts written by other clients through its refresh timer. So LogContacts inserts records into MainWorker.userPathFile on the UI thread and then calls fileTimer_Tick directly instead of waiting for it. This also exercises the real loading path.

The tests check the user-visible outcomes. First, an exported ADIF file, after "start a new contest using the current database" (answered by typing "yes" in the confirmation box) clears QSOList and the table, comes back in with the same calls and points and fills listView1. Second, Save As switches userPathFile to the copy so new contacts land there. Open switches back, and New file leaves the list empty without touching the original. Third, the Cabrillo form writes the power, the name and one QSO line per contact, and remembers the power. Fourth, backup options persist the folder in Settings.xml, and after the form closes there is exactly one LogData_*.mdb there with the contact. Fifth, the file-locations list shows the log and settings paths. Sixth, the country file is downloaded and then listed.

There are several edge cases. The log path may contain backslashes, and under Mono the file dialog needs forward slashes, so I normalise it when reopening it and when reading it. The settings row is built with a literal backslash joiner, so the expected string has to match what the window shows. The backup is only checked after Close, because it happens on close. Backup.BackupOnCloseEnabled, Backup.BackupFolder and MainWorker.CountryFileURL are static and must be reset afterwards.

For the download I don't want a real network, so I write a small cty.dat into a temp folder. I get a free port by briefly binding a TcpListener to port 0, then start the stubs webserver script with python3, finding the stubs directory by walking up from the base directory. Before clicking, I poll an unknown path until the server answers with any HTTP response. A WebException that carries a Response means the server is up. One without a Response means it isn't listening yet, so I sleep and retry. The server process is killed in the finally block. The country list check expects two rows and Testland in NA with its T9Y prefix.